The rich thumbnail object holds a file's name, full path and list group next to its rendered image. Per the updated doc comment nothing reads them, but they keep per-file strings alive for every cached thumbnail. The thumbnail tile only needs the image, so keep just that.

Right now cRichThumbnail's constructor takes a name, path, ImageSource and group and stores each in a get-only property: Name, Path, Thumbnail and Group. The thumbnail tile only reads Thumbnail. Name, Path and Group are never consumed, yet every instance holds onto two strings and an int for as long as the thumbnail lives. That is wasted memory, and it suggests the object tracks file identity when it does not. I still want to search the project once to confirm nothing binds to these properties by name, for example from XAML.

I'm dropping the three properties and their assignments but leaving the constructor signature alone. That way the file list keeps calling it exactly as it does now, and no other file needs to change. The unused parameters are a small price compared with changing every caller. I'm also rewriting the summary so it says the extra arguments are ignored. A test only needs to pin down that the ImageSource passed in comes back as Thumbnail, including when it is null.